In a battle, the line never advances the way it should. Position shifting stops once the line winner stands on POS_DF, which is the wrong end of the line. A winning side should keep pushing forward until it reaches the front, POS_FW, and only then stop moving.

IsMovePosition returns false when LineWinner.m_CurrentPosition equals POS_DF, and the doc comment on UpdatePlayerPosition says nothing moves once the winner stands on POS_DF. UpdatePlayerPosition moves the winner's position value down by one and the loser's up by one. Moving down takes the winner toward the attacking end, so the stop belongs at POS_FW. Gating on POS_DF probably blocks a winner who starts or falls back to the defensive end. It also lets a winner at the front keep stepping past POS_FW.

The fix is to compare against POS_FW in IsMovePosition and to correct the doc comment to match. I'm not adding a separate clamp inside UpdatePlayerPosition, because callers already gate through IsMovePosition. Still, I should check that every caller does. I also need to confirm the enum order, so that "down by one" really means toward POS_FW. A test should play a match through with a fixed seed and check three things. A winner at POS_FW stays put. A winner at POS_DF advances. Play can reach a goal.